A WorldShiftTransitionController with PlayOnStart enabled never plays its opening shift if its GameObject is inactive when the first scene finishes loading. The load hook marks the play session as started and skips playing while the object is still inactive, so when the object is activated later, Start finds a session already begun and does nothing. Activating such a controller should still play its shift once, firing the usual started and completed events.

BeginPlaySession is reached from Start and from the load hook, ResetAllControllersForPlayMode. Without force, only the first call does anything. Whenever the method gets past that guard, it sets playSessionStarted to true, resets to the initial layer and updates the stencil registration. It starts the play-on-start routine only when the application is playing and playOnStart is set. I expect the load hook walks every controller, including those on inactive objects, but I still need to confirm that. An inactive controller can't run a coroutine, so the routine never starts. The flag is set anyway, so the later Start call returns early and the shift is lost.

The fix I want is to set playSessionStarted from isActiveAndEnabled and also to return before playing when the controller isn't active. An inactive controller still gets its layer reset and stencil registration from the hook, but its session is left open, and Start runs it for real once the object is activated. I prefer this to having the hook skip inactive controllers, because the reset to the initial layer still matters for them. I'll extend the method's comment to say that an inactive controller is only reset.

The test should create a controller on an inactive root with PlayOnStart and a profile with a Duration of 1. It calls the private static hook through reflection, activates the root and runs the engine loop for 2 seconds. It then asserts that exactly one pair of events arrives, "start Underworld" then "done Underworld", and that CurrentLayer ends as Underworld, which also shows nothing plays twice.